The list forms in JaldaDor no longer agree with the shared enumerations for form display mode and error type. Each form uses its own member names for the same idea: the docked, document-style window is "AsDocument" here and "UserControl", "Embedded" or "DisplayFormOnTask" elsewhere, and severities are spelled several ways. The project needs to build against the current shared definitions, and every form should use one agreed set of names. Behaviour must not change: the docked window still restores and saves its filter and sort, and import errors are still logged.

This form branches on OAFormShowMode in several places. Init uses it to show the wait cursor and reset the minimum size. The grid setup uses it to load FilterXML, Filter and SORT_String from the "CurrentFilter" and "CurrentSort" settings under this.Name plus DBName. The closing handler uses it to write those settings back. The key handler returns early in that mode. All of these compare against OAFormShowModeENUM.AsDocument. The binary-documents button opens FormBinaryDocuments with OAFormShowModeENUM.AsDialog. Every ErrorAdd call passes ErrorTypeENUM.Exclamation or ErrorTypeENUM.Information.

The other forms changing alongside this one show the real problem. The same docked mode is written as UserControl, Embedded and DisplayFormOnTask. Error severity appears as VariableValueError, Error, Exclamation and Information. The shared enums are settling on one vocabulary: MDIChildForm and ShowDialog for display mode, and ErrorType_Error and ErrorType_Information for severity. The old member names will probably stop resolving, so each form has to move to the new names. This form is one of them.

For display mode, I map AsDocument to MDIChildForm and AsDialog to ShowDialog. The comments in this file call the AsDocument branch "document mode", as opposed to selection mode, and that matches what the other forms now call MDIChildForm. I won't add a compatibility alias or a per-form translation. That would keep the split naming alive, which is exactly what this work removes. The nested check inside the grid setup block tests the same mode a second time and is redundant. I'm keeping it and only renaming it, so this stays a pure rename with no other edits mixed in.

Severity needs one real decision. Exclamation has no counterpart under the new names, so I map it to ErrorType_Error. Those calls all report real failures: caught exceptions, a wrong table count, a missing OA_TransactionsID column, a required ID field with no value, an unparseable document date. Error is the honest severity for all of them. The other forms make the same choice for their VariableValueError and Error calls. The "cann't found in table" messages in the import paths are per-row notices. Right after logging, each row copies ErrorNumber and ErrorComment into its own columns and the error table is cleared. So Information maps to ErrorType_Information. How ErrorAdd or the Load handler uses severity could change what the user sees, for example the icon. That code still needs a look.

The setting keys, "CurrentFilter" and "CurrentSort" with this.Name + "/" + DBName, stay exactly as they are. Filters and sorts users have already saved will still load. The selection-mode branch of the closing handler uses a separate "/Selection" key, and it keeps working because that path only runs when the mode is not the docked one. Any caller that constructs this form with the old AsDocument value will also fail to build. Those callers, probably menu or task launchers, need the same rename, along with any remaining forms not yet converted.

A test should cover both modes. Opened as an MDIChildForm, the form should read the saved FilterXML, derive the WHERE clause, save both settings on close, and ignore Escape in the key handler. Opened in another mode, it should save only the sort under the "/Selection" key. The binary-documents button should open its dialog in ShowDialog mode. A broken import file, either with the wrong table count or with a blank ID, should log an entry with ErrorType_Error severity. A row with an unknown OA_TransactionsID should log ErrorType_Information and fill OA_ImportErrorCode on that row.